The common utilities project has two separate definitions of ImageBuffer in the same namespace. One pins a managed array and the other allocates unmanaged memory, and their members overlap, so the build breaks. I want one ImageBuffer type with a single set of properties and a single buffer strategy. Interop callers need exactly one type to compile against.

This ImageBuffer backs its memory with a GCHandle over a pinned byte array sized height times GetStride(width, format). It declares Width, Height, Stride and Format as auto-properties, and Size as a computed property. The other definition declares fields height, width, stride and format, plus Height, Format (which has a public setter) and Size properties, and it manages an AllocHGlobal pointer with its own Dispose and finalizer. Two non-partial classes with the same name cannot coexist, and even as partials the duplicate members would clash. I keep the pinned-array approach because the comment on Buffer already promises a fixed address until Dispose frees the handle. So I make both declarations partial. The other file keeps the dimension fields and properties, and this file keeps the handle, Buffer, the constructor and disposal.

The constructor then writes the height and stride fields directly. It also assigns Width and Format through their properties, which I still need to check have setters over there. ImageFileHelper needs the same partial split. A test should build a buffer and check that Size equals height times stride and that Buffer is non-zero before Dispose.